The hold-to-erase duration for a save slot is a bare `2f` repeated in several places, in both the non-mobile and mobile save-slot menus. Changing how long the erase button must be held means hunting down every copy. If one copy is missed, the erase trigger and the fill bar disagree. There should be one tunable value that both menus and both uses follow.

In the non-mobile save-slot menu, `timeHeldDownEraseButton` grows by `Time.deltaTime` while the erase button is held. Once it reaches `2f`, `isConfirmingSaveSlotErase` is cleared and `OnConfirmEraseSaveSlot()` fires. Separately, `UpdateEraseSaveSlotBar` maps the held time from [0.1, 2] onto [0, 1] by dividing by `2f - 0.1f` and raising the result to 0.7. The threshold and the divisor must stay equal so the bar reaches full width exactly when the erase triggers. Today they are only tied together by coincidence, and the mobile menu duplicates the same pair.

I'll reference a single `ERASE_SAVE_SLOT_BUTTON_HOLD_DURATION`. It probably belongs on `MainMenu_SaveSlotsBase` next to `ERASE_SAVE_SLOT_BAR_WIDTH_FULL`, so that both subclasses share it instead of each keeping a private copy; I still need to check where that constant lives. The 0.1 offset stays literal. If the duration were ever set to 0.1 or less, the divisor would be zero or negative, so its value should stay above that. The comment still cites [0.1, 2] and should probably be updated. A test should pin that the fill scalar reaches 1 exactly at the threshold and that the erase fires there, not before.